When a call has no recorded media, the mailbox player state is named "Unavailable". That name reads like a temporary failure or outage, not like "there is nothing to play". The state should be named so that it plainly says the call has no media, and the view model should report it that way.

Right now the view model sets MailboxPlaybackState to MailboxStatus.Idle when _call.HasMedia is true. Otherwise it sets MailboxStatus.Unavailable. This happens in two places: in the overload that takes the call parameter directly, and in the one that takes a list callItem and uses its Item. Next to Idle, Paused, Finished and Error, "Unavailable" is vague. It could mean the backend is unreachable, when it only means the call has no recording. I am renaming the enum member to NoMedia rather than adding a new state beside the old one. The meaning is identical, and keeping two values for one condition would force every consumer to check both.

Both assignments and the comment in the first overload need the new name. Anything else that compares against or switches on Unavailable has to be updated too, probably bindings, converters or styles in the views, and I still need to search for them. A test should load a call with HasMedia false through each overload and assert that the state is NoMedia. It should also load a call with media and assert Idle.